On the admin user list page, the delete button on a row removes a role that happens to share the row's ID instead of removing the user. The user stays listed and role data is lost. Deleting a row should remove exactly that user account. The list should still load and filter by keyword.

The delete handler takes the row's key from dgd_User.DataKeys, which is a UserID, and passes it to bllRole.Del with an empty type string. So it deletes from the role side using a user ID. That is wrong in two ways: the user is never removed, and any role whose ID matches the user's is damaged. The data layer is getting a Del(int UserID) that deletes from AC_User by a parameterised UserID. I will call that through bllUser, with just the ID.

Bindgrid also builds a full select that joins AC_User and Acc_Role, then appends the keyword filter to it. The list call it feeds probably expects only a where condition, not a whole statement. If so, I should pass just the join condition "AC_User.RoleID=Acc_Role.RoleID" and keep adding the keyword filter after it. I still need to check how the rest of Bindgrid and that list method build the query, so the filter still composes.

A test should delete a user from the grid and then check two things: the AC_User row is gone, and the role table is unchanged.